Every data class opens its own SqlConnection, builds a SqlDataAdapter, adds parameters and fills a DataTable. Some classes also carry private helpers that do the same thing in slightly different ways. Progress_Class is one of them. Reads should all go through one shared base-class query path, so connection handling and parameter binding happen in a single place.

Right now the Progress_Class constructor opens a connection with DB_BaseClass.ConnectionStringStr. It runs a SELECT for PhysSch, PhysAct, FinSch and FinAct filtered by an @Code parameter, and fills a DataTable. It leaves the four values at their defaults when no row comes back, and otherwise converts the first row's columns to double. Other classes repeat this pattern: WBS_Class, VT_LinkClass, HR_Class with its Load helper, Equipments_Class with its Select helper, and DailyReport_Comp with its Run helper. Each one binds parameters its own way. I'm moving all of them onto one DB_BaseClass.Query that takes SQL and positional arguments named @p0, @p1 and so on. I picked that naming because DailyReport_Comp's Run already uses it, and it fits a params list better than named parameters like @Code.

Here the constructor just calls Query with @p0 and keeps the "code ?? """ fallback, so a null code still matches nothing instead of binding a null. The early return on zero rows and the column order for the double conversions stay as they are. The other classes drop their using System.Data.SqlClient lines and their private helpers. One thing to watch: HR_Class's old helper turned null arguments into empty strings, and I still need to check whether Query does the same. A test should load a Progress_Class for an existing code and for a missing code, and check that the fractions are correct in the first case and zero in the second.